The waveform analyzer control has two gaps, in both of its copies. After SettingsWaveSet, SettingsWaveGet does not return the selection background colour (colorWaveSelBackground), so a round trip loses it. The memory-based loaders only work when the MemoryStream was built by writing into an empty stream. A stream wrapped around an existing byte array, or one that starts at an offset, either throws or hands the engine the wrong bytes. Every wave setting should read back as it was set. Any ordinary MemoryStream should load its own content. The tests should stop allowing for either gap.

I start with the wave-settings read path. The conversion from the DLL struct back to WANALYZER_WAVEFORM_SETTINGS copies colorWaveLineSelPeak and colorWaveLineSelCenter, then goes straight on to colorTransparentGlass. colorWaveSelBackground is never converted back. The tests have accepted this: the check on a fresh control passes "colorWaveSelBackground" as a field to skip, and the set/get round trip dumps both structs with that field left out, under a comment calling it the control's conversion. The fix is one more IntToColor call in each copy of the control. After that, the tests can assert the whole struct with no exceptions.

The memory loaders have a different cause. GraphicItemBuddyPictureSetFromMemory and GraphicItemsLoadFromMemory call ms.GetBuffer() and pass ms.Length as the size. That only works for a stream whose buffer is publicly visible and starts at index 0, as with one created with the parameterless constructor. A stream built with new MemoryStream(byte[]) has a buffer that is not publicly visible, so GetBuffer throws. A stream built over a slice of an array that starts at a non-zero index, with publiclyVisible set to true, does expose its buffer, but the buffer begins at index 0 of the larger array. The engine then receives the bytes before the origin and loses the same number from the end. One comment even notes that only Length bytes are meant, without seeing that the start can be wrong too.

I could pass the offset and length to the engine. That would still fail on the non-visible case. TryGetBuffer has the same limit. ToArray copies exactly Length bytes from the stream's origin however the stream was built. The data here is small settings and picture blobs, so the extra copy costs little. I will use ToArray in both loaders in both copies. SettingsLoadFromMemory should get the same treatment. I have not confirmed its current body in this pass, so it still needs a look. Its test will pass a plain new MemoryStream(File.ReadAllBytes(path)), and that only succeeds if the method does not call GetBuffer.

The test helper ItemData.Stream currently builds its stream with Write, and that is exactly the shape that hides the bug. I will change it to place the bytes from index 1 of a padded array, with the buffer publicly visible. The picture call that uses it can take a plain new MemoryStream over the bytes instead. Between them, the helper and the plain stream cover both failing shapes. In the settings test, the manual Write into a MemoryStream can become a direct new MemoryStream(File.ReadAllBytes(path)).

There is also a test gap for the older copy, WavRenvatecEngWrapper.AudioWaveformAnalyzer. I will add a fact that hosts it in a form and initialises it. The test sets mutated wave settings, saves them, resets, and reloads from a stream over a byte array. It then checks that SettingsWaveGet returns a full dump equal to what was set, which covers both the colour fix and the loader fix in that copy. It then adds a vertical line, gives it a buddy picture from a non-exposable stream, saves the graphic items, and reloads them through the offset stream. Each call should return OK.

Other fixes go into both control copies at the same time. When there are no peaks, the per-peak duration becomes 0 instead of a float division by zero. The black background brush is disposed. Editor output is cut at the first NUL before trimming. None of these change what the tests in this file assert, but they affect the same classes.